Generating cards at a high maxLevel returns fewer cards than requested. The routine should start with enough level-1 cards that, after merging pairs level by level up to maxLevel, about num cards remain. For maxLevel 1 it should still return nothing.

The loop seeds picaLegionary with num*(fortifyNum*2) level-1 cards, where fortifyNum is maxLevel-1. Each round merges neighbouring pairs and halves the list. So the starting count has to grow geometrically, num*2^fortifyNum, not linearly. The two formulas agree for maxLevel 2 and 3 (2*num and 4*num), which is probably why this went unnoticed. From maxLevel 4 on, the linear count falls short: 6*num halved three times leaves well under num cards. The doc comment has the same mistake, writing *2* where it means a power, so I am fixing it too.

I am using 1<<fortifyNum rather than Math.Pow to stay in integer arithmetic. I can't just write num*(1<<fortifyNum), because for maxLevel 1 that gives num cards instead of the documented empty result. For maxLevel below 1 the shift count would be negative. So I guard it: fortifyNum > 0 uses the shift, anything else uses 0. Very large maxLevel would overflow the shift, but that is probably outside realistic use.

A test should check the starting counts:
- maxLevel 4 starts with 8*num cards.
- maxLevel 2 and 3 are unchanged.
- maxLevel 1 and 0 produce nothing.